The main TWS class file mixes the core project model with members that only the older main window, the older module windows and the Codesys code use: the IEC master module, the Codesys project file path, the mail log settings, and the lists used to print alarms and log variables. The Impostazioni catalogue likewise keeps the master-module list beside the current module lists. This makes the core model hard to read and hard to eventually retire the older code. Keep these older-model and printing members grouped apart from the core, with no change in behaviour for any caller.

Right now the core TWS file declares the module fields (mModuli, mModuloRTU1) and, alongside them, mModuloMaster with its ModuloMaster property. That setter gives the module only the back-reference (AValue.TWS = Me) and, unlike the RTU modules, does not call AddVariableNames. The same file holds FileProgettoCodesys, which returns an empty string when mFileProgetto is empty and otherwise IO.Path.ChangeExtension(mFileProgetto, ".pro"). It also has mVarLogEmail with its VarLogEmail property, the default indexed property StampaVarLog, and StampaAllarmiDigitali and StampaAllarmiAnalogici. None of these belong to the core model. They serve the older main window, its module windows and modCodesys, and the printing path.

TWS is already a partial class. One partial covers the older project model: the Codesys template choice and the S401 advanced-mode option. A new partial for printing is planned, holding ParametriStampa and the rest of what the older main window prints. Given that, the cleanest fix is to relocate members rather than introduce wrappers or a separate helper type. I move FileProgettoCodesys into the older-model partial beside the template choice. I give ModuloMaster and its field their own "Modulo master" region there too, and update that file's summary to say so. mVarLogEmail goes to the printing partial. The VarLogEmail property, StampaVarLog and the two alarm lists also leave this file. Their natural home is the printing partial, whose summary covers alarms per send group, mail settings and log-group variables, so I check that they land there. Callers keep the same Me-qualified names, so nothing outside the class changes.

Because partial classes compile into a single type, the field initializer on mVarLogEmail still runs at construction, and mFileProgetto stays reachable from the other partial. One point needs care. StampaVarLog is the class's Default property, and VB allows only one default property per class, so it must end up declared exactly once across all the partials. The same goes for every moved member: a leftover copy in either file would be a duplicate definition. A doc comment further down this file still refers to StampaAllarmiDigitali. That reference stays correct as long as the member lives in some partial of TWS.

The same split applies to Impostazioni. mModuliMaster, ModuliMaster and the master lookup functions come out of the main settings file. A new Impostazioni partial holds them together with GetNewModuloMaster, which maps tipo 37 to S401 and throws for any other tipo. The existing lookup that scans ModuliRTU loses no branch. I need to confirm that whatever still scans the master list, such as settings loading, compiles against the property's new location.

Behaviour must stay exactly as it is, quirks included, so I move the bodies unchanged. StampaVarLog returns an empty list when gruppo is below 0 or at least 4, or when the group is disabled. Otherwise it scans indexes 0 to 19, which assumes every group holds at least 20 variables. The alarm lists accept groups 0 to 7, scan alarms 0 to 15, and treat any nonzero EnabledValue as enabled.

Tests should pin those contracts down. StampaVarLog should return empty for -1 and 4, empty for a disabled group, and only the enabled variables otherwise. The alarm lists should return empty for -1 and 8 and include an alarm whose EnabledValue is, say, 2. FileProgettoCodesys should return "ZNET844.pro" in the same folder for "ZNET844.db3", and an empty string when no project file is set. Assigning ModuloMaster should set the module's TWS back-reference, and assigning Nothing should be accepted. The older main window's print output should also stay the same.